In the first-time tutorial, the ship shown after the guided purchase is wrong. The battle result's level-up popups let the OK button be pressed while they are still open. The guided buy can pick a hull the server won't sell at level 1. After a restart, the shipyard opens on slot 0 instead of the newly bought ship. The tutorial should stay consistent with the server and land on the ship the current step is about.

The tutorial test currently waits a fixed ten seconds after the result's OK button appears and then presses it. Meanwhile the level-up popup queue is up, and nothing keeps OK disabled while it plays. So BattleResultPopup should call DisableOkButton before showing the queue. In the shipyard, the buy index follows the "NewShip" pref. During the guided flow (canBuySlots set) the purchase is a plain one at level 1, so it has to stay at index 0. On a new session s_lastSlot resets to 0. When NavigationAllowed is false there are no slot arrows, so the newest filled slot is the one to use: the last index among SlotCount for which HasShip holds.

The test should replace the timed wait. It should wait for m_friendlyText to clear and the popup's "ok" to appear, assert that m_okButton is not interactable, dismiss the popup, and only then press OK. After the guided buy it should restart via Program.Start. It should then check that the state is Build3, the current slot is 1 and the blueprint is "Scout" before building.